The weapon script in rifleasalto and the zombie script in IAZombie contain local variables that are assigned and never read. Examples are the muzzle-flash object from the fire routine and a one-use rotation in the aiming method. They cause compiler warnings and clutter. I want them cleaned up with no change to behavior.

In the aiming method of rifleasalto, the code builds a Quaternion from LookRotation of transform.position minus dest. It stores that in a local named rot and then assigns rot to transform.rotation. The temporary adds nothing, so I can assign the LookRotation result directly. The direction stays the same, target back toward the weapon, and the existing comment still describes it. In the fire routine, the Fuego muzzle flash is instantiated and cast into fuegocanon, which is never used afterward. The object only needs to exist, so a bare Instantiate call keeps the spawn position and rotation and drops the unused variable and cast. The Bala instantiation stays assigned to insbala because that handle is probably used further down.

The same pattern shows up in IAZombie, where the Gasolina drop is stored in a variable called bullet that nothing reads. That one gets the same treatment, and other scripts probably need a look for similar leftovers. There is no real edge case. Instantiate still runs, and only the discarded reference goes away. A check only needs to confirm that the build no longer warns about these locals and that firing still spawns the flash and bullet.